Several data-access methods wrap their work in try/catch blocks that only rethrow the exception. One of them, the method that fills a DataTable and adds an "AktiflikText" column, also ends with a "return null" after its using blocks. That return can never run, because every path either returns the table or throws. This noise hides the real logic and makes it look as if null could come back to callers. I want the method reduced to its plain flow, with the same behaviour and the same exceptions reaching callers.

Right now the method opens the connection, fills the table and appends an "AktiflikText" string column. It then walks the rows, writing "Bilinmiyor" when Aktiflik is DBNull or null, "Aktif" when it converts to true, and "Pasif" otherwise. All of this sits inside a try whose catch (Exception) does nothing but throw. A bare throw keeps the stack trace, so the catch changes nothing and only adds nesting. The trailing "return null" is unreachable: the try either returns dataTable or the rethrow leaves the method.

I'll delete the try/catch and the dead return and keep the body as it is. The using blocks still dispose the command and connection, whether it returns normally or throws. I could have added logging in the catch, which the structure might suggest. But that would change behaviour and belongs in a separate decision, so I'm keeping this one a pure cleanup. Once the catch is gone the compiler would flag an unreachable-code warning on the null return, so that goes too. The row loop, the Convert.ToBoolean handling and the order in which the column is added all stay the same.

Other files have the same rethrow-only pattern, including the visitor grid refresh and the query helpers, and they are being flattened the same way. A test should check that the three AktiflikText values map correctly, including for a null Aktiflik. It should also check that a failing Open or Fill still throws the original SqlException to the caller and never returns null.